When a sheet template runs, the output sheet does not get the row and column styles the run laid out, and a region cannot hand its cells' styles back. A worksheet needs a way to take a whole map of style ids, or one cell's id, over its cells' own styles.

Today this interface, probably IWorksheetOperations since SheetFormatStore implements it, only offers a default helper that builds codes through ah(range). It has no member that lays a ready-made map of style ids onto the sheet, so SheetTemplateWriter has nothing to call with the styles it computes. I add SetMergeIndexMap(RangeMap<int>) as an overlay: cells the map holds take its id and the rest keep theirs. Writing one cell at a time would throw away the range structure the template already built. I also add SetMergeIndex for single cells, where -1 means the cell keeps no style of its own. The region state calls the overlay by the name aa, so I give aa a default body that forwards to SetMergeIndexMap. That keeps a single implementation.

Other code has to follow. SheetFormatStore becomes partial, and its new part passes the map to cellStyles.z and raises Changed. A null map returns early and does nothing. SetMergeIndex writes through SetId on a one-by-one CellRange5. Any other implementer of the interface needs both new members, which still needs a look. Tests should check three things: cells outside the map keep their ids after the overlay, a null map leaves the sheet untouched, and a single-cell set changes only that cell.